When several tables are checked in at once from the check-in grid, the result is wrong whenever the ticked tables are not simply "the first row plus others". Tables the user left unticked still end up in the list of tables handled by the check-in. If the first grid row is not ticked, no print items are produced at all. Only the ticked tables should be listed, and the print data should be built exactly once for the check-in, whichever rows are ticked.

In the loop over `gvCheckIn` rows, the `TableID` is appended to `pPlaceIDs` before the `CHK` test, so every row is collected whether or not it is ticked. Inside the ticked branch, the `dtPrint` rows (the order's own place and each dish's place from `dtMenu2`) are added only when `j == 0`. That ties printing to the first grid row, not to the first table actually checked in. If row 0 is unticked, nothing is printed. The fix is to append to `pPlaceIDs` only inside the `CHK == "1"` branch.

For the print guard, I could add a "first ticked row seen" flag. The loop already has `strID` and `inputID`, though, and comparing them (`strID == inputID`) probably picks out the order created for the first ticked table. I still need to confirm how those two IDs are assigned across iterations. If `strID` can equal `inputID` on more than one pass, the print rows would be added twice.

Edge cases are a single ticked row, and no ticked rows, which leaves `pPlaceIDs` empty. Later code that uses `pPlaceIDs` and its trailing comma still needs a look. A test should tick only non-first rows and check two things: `pPlaceIDs` lists just those tables, and `dtPrint` holds one set of rows.